The survey-submission controller compares status and question-type fields against bare numbers. A subject, question or answer counts as enabled when its Status is 1, and Ntype values 1, 2 and 3 mean single choice, multiple choice and free text. Someone reading the code has to already know what each number means. A mismatch with the values used elsewhere would fail silently. Other controllers have the same problem with soft-delete and API-success codes.

These checks should use the project's named status and question-type values, so the meaning is visible where the check is made. Behaviour must stay exactly the same.

When the survey page loads and when answers are submitted, this controller looks up the subject with `SingleOrDefault`, matching `SubId` and requiring `Status == 1`. It then walks the subject's questions where `Status == 1`. For each question it branches on `Ntype` being 1, 2 or 3, which builds form field names prefixed `rd_`, `cb_` or `txt_`. For multiple choice it also filters `T_Answer` to `Status == 1`. All of these numbers are implicit. Nothing in the file ties 1 to "enabled" or 2 to "multiple choice". The soft-delete code in the subject and question controllers uses 2 for "deleted" on the same `Status` column, so a reader can easily confuse the two meanings.

I plan to replace the status checks with `(int)StageEnumHelper.ComStatus.启用` and the type branches with `MoEnumHelper.EmQuestionType.单选`, `多选` and `文本`. That needs `using Stage.Com.Extend` and `using Stage.Model` next to the existing `using static Stage.Com.Extend.StageModel`. I could declare private int constants in the controller. That would only move the magic numbers to a new place, and each controller would define its own. The shared enums let the subject and question controllers use `EmStatusExtend.删除` for soft delete, and let the outward interfaces use `EmApiStatus.成功` for success, all from one definition. The cast to int inside the LINQ predicates is evaluated as a constant, so Entity Framework should translate these queries as before. I still want to confirm that against the generated SQL.

The main risk is numeric drift. Each enum member has to equal the literal it replaces: 启用 must be 1, 单选/多选/文本 must be 1/2/3, 删除 must be 2 and 成功 must be 1. I need to check the enum definitions before relying on them. If 启用 is not 1, disabled subjects would become reachable, or enabled ones would redirect to `/error`. The comment "only answers with Status 1 are accepted" should probably be updated so it names the enabled state instead of the number.

A test should pin down the existing behaviour. A missing or disabled subject redirects to the error page. A submission with `rd_`, `cb_` and `txt_` fields still saves a `T_UserQuestion` for each enabled question. Multiple-choice answers pointing at a disabled `T_Answer` are still rejected. In the other controllers, the soft-deleted subjects and questions stay hidden from their lists and the pager count still matches the rows shown.